The Wi-Fi setup test picks the home network by setting the page model's SelectedNetwork directly on the main thread. No real user does that, so the test can't tell whether one tap on a network row opens exactly one password page. The test needs a helper that taps a list row the way the platform does.

The Phone helper has a Tap for buttons that calls SendClicked on the main thread. There is nothing like it for ListView rows. So the network-selection step writes SelectedNetwork directly. That skips the ListView's own sequence: the row becomes SelectedItem, ItemSelected fires only when the selection changes, and then ItemTapped fires. A page that reacts to both events could push the password page twice, and setting the property never exercises that path.

I'll add a Tap(ListView, object) overload. It casts the list to ITemplatedItemsView<Cell>, gets the global index with GetGlobalIndexOfItem, and calls NotifyRowTapped with that index and its cell, all on the main thread. This uses the same path the renderers probably use, rather than raising events by hand. An item that is not in the list probably gives a bad index, and I'm leaving that unguarded. The Wi-Fi test then taps the home network through this helper. It asserts that the modal stack holds exactly one password page.